The hit-testing code in the chart control calls into the X-axis collection, the pane collection and the title collection through single-letter methods like `a`. From the call site there is no telling what these do, or which overload runs. We want these hit-test calls to read clearly, with descriptive names consistent with the rest of the chart code, while behaving exactly as they do today.

Today the UI-object lookup for a point goes like this. Once the margin rectangles come from `m_scaleInfo.GetMarginsArray`, it calls `m_chart.AxesX.a(this, rects, x, y, flag)`. If that finds nothing it calls `m_chart.Panes.a` with the same arguments. When points are not being detected and titles are serialized, it calls `m_chart.Titles.a(this, rects)`. The second lookup path does the same axes-then-panes sequence with the last flag true. These `a` names are overloaded all over the same collections, where they also mean painting, applying scale info and resolving axis paint. So a reader can't tell a hit test from a paint call, and renaming one overload is risky.

I'm giving the hit-test overloads distinct names: `HitTestAxes` on AxesX, `FindUIObject` on Panes, `HitTest` on Titles. I'm also updating the collection definitions and renaming the other overloads at their call sites so the meanings never collide. The call order, the arguments, the null checks, the early returns and the `detectPoints`/`OnlyChart` conditions stay as they are. Every other caller of the old names still needs a look. A test should pin down that the hit results for axes, panes and titles don't change for both detect-flag values.